Dragging the graph to pan does not track the mouse: the content moves a different distance than the pointer, so the grabbed point drifts away. The scroll bar thumb can also show the wrong size after the window is resized, because it only refreshes when the zoom changes. Dragging should move the view exactly with the mouse, and the thumb should always match the visible fraction of the capture.

In the mouse-move handler, the drag distance is turned into seconds and then divided by acquisitionResults.TotalTimeS. The result is subtracted from originalPan. But Pan is probably a fraction of the time the view can scroll over, which is the total time minus the visible width, not the whole capture. Dividing by the total therefore gives too small a pan change, and the gap grows as the user zooms out. I'll convert the seconds with GetPanFromGraphStartingTimeS, which should be the inverse of GetGraphStartingTimeS. I still need to check that it is linear through zero, because here it is given a difference and not an absolute start time. I also need to check what it returns when the whole capture is visible and there is no room to scroll, since a zero divisor must not give infinity or NaN for Pan.

In Update, the thumb size comes from renderer.GetProportionVisible(), clamped to 1, but it is only applied when lastZoom differs from ZoomLevel. On top of that, renderer.SetSize runs only after this block, so the proportion is read against the old width. I'll call SetSize first and refresh whenever scrollBar.ViewportSize differs from the clamped proportion. That also covers resizes that leave the zoom unchanged. A test should check two things. A drag of some pixels should shift the content by that many pixels at several zoom levels. Resizing the window at a fixed zoom should update the thumb size and whether the bar is enabled.